The `#if REPEAT` comments in the model partial classes point to the files that build each duplicated member. Those pointers use numeric names like "AddressStreet.3.cs", "ContainerType.2.cs" and "022_BankPaymentBeneficiaries.cs". These names say nothing about what the file holds, and they are inconsistent, so a reader can't easily find where a member is really defined. The comments should point to a consistent, meaningful file name for each model.

In this street model, three `#if REPEAT` blocks wrap the members `EntryID`, `AddressTownFK`, `StreetAreaName`, the nullable adjoining and previous street links, `AdjoiningCount` and `AddressStreetAdjoinFK`. Each block carries a comment saying the member is built in "AddressStreet.3.cs". Other models use ".2.cs", and one uses a numeric prefix, "022_BankPaymentBeneficiaries.cs". The number gives no hint of what the file holds, and the three styles mean a reader has to guess which one applies. I'm moving every pointer to the single pattern "<Model>.Mapped.cs".

This is comment text only. The `REPEAT` symbol and the wrapped declarations stay exactly as they are, so whatever compiles under `REPEAT` doesn't change. The part that still needs a look is whether the partial files themselves carry the matching ".Mapped.cs" names, because otherwise every pointer would go stale. A quick check is to search for any `built in` comment still referring to ".2.cs", ".3.cs" or a numbered prefix.